The mission-loading code in CMundo reads six sight-cone colours (German near, far and focus range, and ally near, far and focus range) into locals named pMsbGuay through pMsbGuay6. These names say nothing about which key each one holds. That makes the block hard to read and review, and it is easy to pair the wrong local with the wrong colour field when editing it. Each local should be named after the colour entry it holds, so the block reads clearly. How colours are loaded and what happens when a key is missing must stay exactly as it is.

Right now, when RetVal is 0, the block asks m_pMsb_Mis for six keys: COLORVISTAALEMANCERCA, COLORVISTAALEMANLEJOS, COLORVISTAALEMANRANGOFOCO, COLORVISTAALIADOCERCA, COLORVISTAALIADOLEJOS and COLORVISTAALIADORANGOFOCO. It stores each result in a CMsb local named pMsbGuay, pMsbGuay2 and so on up to pMsbGuay6. If a result is not null, the code reads indices 0, 1 and 2 as integers, casts each to byte (so values outside 0 to 255 wrap, as the existing comment says), and passes them to GlobalMembers.GE_MakeColor. The colour goes into the matching m_uiColorVista field. The two focus-range keys also have else branches. The German one sets a magenta default and assigns RetVal from Init_GestorPuntosHuidaDentroDelMapa.

The problem is only readability. "Guay" plus a number gives no hint of the content. The only way to confirm that pMsbGuay5 feeds m_uiColorVistaAliadoLejos is to line up the key string, the local and the field by eye. Each assignment uses the local three times, so a copy-paste slip such as reading pMsbGuay4 while writing the Lejos field would look just like correct code. Names that mirror the key and the field make that kind of slip easy to see.

I am renaming the locals to pMsbColorAlemanCerca, pMsbColorAlemanLejos, pMsbColorAlemanRangoFoco, pMsbColorAliadoCerca, pMsbColorAliadoLejos and pMsbColorAliadoRangoFoco. Each name matches the suffix of its m_uiColorVista field. This follows the same kind of clean-up being done elsewhere in CMundo, where pPared2 becomes pParedGemela. I considered folding the six near-identical blocks into a helper that takes a key and returns a colour. That is a larger change, though, and it would have to keep the uneven else handling on the two focus-range entries exactly as it is. A plain rename keeps the work behaviour-neutral and easy to check. Any structural clean-up can be a separate step.

I need to be careful with the edges. Every use of each local has to be renamed together: the declaration, the null check and all three GetByIndex calls. A missed occurrence would either fail to compile or, worse, pick up a neighbouring local if I rename in the wrong order. The key strings, the casts, the GE_MakeColor arguments, the else branches and the Init_GestorPuntosHuidaDentroDelMapa call stay unchanged. I am deliberately not touching the control flow in this step, including where that init call sits. Whether it belongs in that branch is a question to look at separately.

Nothing else should need to change, because these are method-local variables. I will still search the file for any leftover pMsbGuay reference. I will also check that none of the new names clashes with another local or field in the same method, since the method is only partly in front of me and something with a similar name could exist further down.

For testing, behaviour should stay the same, so the useful check is that the loaded colours are unchanged. A test that loads a mission with all six keys present should confirm that each m_uiColorVista field gets the colour from its own key. Giving each key a distinct RGB triple makes any mix-up obvious. A second case should leave out COLORVISTAALEMANRANGOFOCO and confirm the magenta default and the RetVal path still apply. A value above 255 in one entry would confirm the byte wrap is unchanged.